When querying firm information throws an exception inside the wait-callback that refreshes cached firm info, the failure escapes the callback and the remaining work in it is skipped. The callback should log the error and keep going with an empty result so the service stays up.

Right now the callback casts its state to WaitCallStateVO and calls QueryFirmInfo directly. The comment says QueryFirmInfo never returns null, so the null check after it always passes and the result always gets cached. What the comment doesn't cover is an exception. If the query throws, nothing around the call catches it there, and the rest of the callback never runs. I'd rather contain the failure right at the call. I'll wrap only QueryFirmInfo in a try/catch and log the message through QuoteMemoryData.GetInstance().QuoteLogger.Error. Then I'll fall back to a new, empty FirmInfoQueryResultVO, so the existing non-null path still runs. I'm not adding a null return or an early exit, because the code below it expects a real object.

One edge case: the empty result will probably get cached just like a real one. That can overwrite previously good data, and I still need to check how the caching code treats an empty VO. A test should force QueryFirmInfo to throw and confirm three things: the error is logged, no exception escapes, and the callback finishes using an empty result.